The in-storage export that converts a document to PDF is supposed to lay each page out on a wider 1800 × 1000 page with margins. The saved file is missing that layout and contains the original, unmodified pages. The export should save the resized pages.

Right now the loop walks every page of doc1. For each one it adds a new 1800 by 1000 page with 50-point margins to doc and draws the source page onto it through CreateTemplate. After the loop, though, doc1.SaveToFile(_fileName) writes the source document back out. All the work done on doc is thrown away, so the file on disk keeps the original page size. The comment above the loop even points out that only doc1 is saved. The fix is to save doc to _fileName instead and to reword that comment to match.

Closing doc1 afterwards still makes sense, since it is only the source. I need to check whether doc gets closed or disposed anywhere further down. If it doesn't, I probably should close it after saving.

A test should export a multi-page document and check two things. The output should have as many pages as the source. Each page should be 1800 by 1000 with the margins applied.